The other-leagues draft form does not hang together. Its parts call the player-scoring, sorting and list-building routines by names that do not match the routines that actually exist. As a result the form cannot be built and run as one class. The pick-refresh step also has to sort the list after each pick, and the CPU list has to score each prospect for the team on the clock. I want every part of the form to reach the same routines, so a prior-year or other-league draft runs end to end. Players should be scored and listed as the comments describe.

In this part of frmOtherDraft, dpk rebuilds the list of prospects for the team on the clock, doi(doe). It scores each prospect into CoachCredits by calling dpq with the player's PID and a team id. When League.GameDate is nonzero, that team id is shifted by doq. This happens in both the dol branch, where only checked positions are listed, and the normal branch, where patience, defense, spend and cap adjustments follow. At the end, B0AAA shows the team on the clock and calls C0AA1 to sort.

The trouble is that the sibling partial files of the class have settled on other names. The sorting routine lives as SortPlayers. The list builder is now called DraftListMake at every call site. The short field names get readable property aliases such as Pick, Team, DraftList and Draftee, and those aliases return the same backing fields. As far as I can tell, the scoring routine the rest of the form relies on is SCOUTPlayer. Calls to dpq and C0AA1 probably point at nothing, or at a stale duplicate. I will check whether any definition under those two names remains anywhere in the project.

I could keep the short names and add thin forwarding wrappers, dpq to SCOUTPlayer and C0AA1 to SortPlayers. But that would leave two names for each routine in a class that is already split across several files, and the neighbouring files use the readable names SortPlayers and DraftListMake. So I will call SCOUTPlayer and SortPlayers directly. I will also update the summary and inline comments that mention dpq and C0AA1, so the documentation matches the calls. I am leaving the short field names like dom, doi and dol alone in this file; two of the other files reach them through the new aliases.

The argument shapes need care. All four call sites pass the PID and a Short team id. In the GameDate branch the sum is wrapped in CShort(doi(doe) + doq), and that wrapping has to survive. I need to confirm that SCOUTPlayer's parameters accept these types and that it returns a value that fits CoachCredits. The patience tiers still overwrite the score for players aged 25 or under, so the swap must not disturb that ordering. B0AAA calls the sort only once, after the round and pick label is set, and it has to keep doing so at round rollover and at the end of the draft.

A test should first show the whole partial class compiles. Then it should run a draft where one team has dol set and check that its listed prospects carry exactly the SCOUTPlayer value for their position filter. It should repeat this with GameDate nonzero to confirm the doq offset is still applied. Finally, it should advance past the last pick of a round and confirm the list is re-sorted for the next team on the clock.